When a 1:1 airgun match is started from the versus screen, the winner gets back only their own fee and no real prize. This happens if a random battle was played earlier in the session. The winner should take both players' fees, as the versus screen promises, no matter what was played before.

The reward for a match is set in DataClass. If gameData.isRandomBattleMode is set, it returns randomBattleMatchReward. Otherwise it returns matchRewardCost for the current MatchRewardIndex, which is only the tier's fee. So a winner recovers just their stake. The versus screen shows twice the fee, so the winner should get fee times two, in the same currency type. A second cause is that isRandomBattleMode is never cleared. A random battle earlier in the session leaves it true, and a later 1:1 match then pays the random-battle reward. Clearing the flag in VsUI.ButtonAct_Start puts the fix where the 1:1 match begins, so one leftover value can no longer affect another mode. I prefer that to cleaning up after each random battle.

The existing MatchTests airgun versus test should set isRandomBattleMode to true before pressing start, to reproduce the leftover state. With a 1000-coin balance, its expected result changes from coin 1000 and airgunVSTotalReward 100 to 1100 and 200. The score text check stays as it is, and there should still be no PlayerLoop errors.